The story intro test finishes the intro tutorial by hand, calling FinishUserTutorial on StoryIntro, because the intro's close used to fail on the placeholder prefab. The test should instead let the game play the intro sequence and the arrival cutscene on its own. A second test reads the structure list view before it exists and needs to wait for it.

Right now the intro test reaches the point where ShowStoryIntro is true and the StoryIntro tutorial has started. It then calls user.FinishUserTutorial(TutorialId.StoryIntro) itself. The comment explains why: the intro's close failed on the blank atlas of the placeholder prefab. The test then checks that StoryIntroYouArrival has started and runs the engine for up to 600 ticks until that tutorial finishes. Forcing the intro to finish hides whether the real sequence ends the intro. So I want to drop the manual call and run the engine until both StoryIntro and StoryIntroYouArrival report finished. I give it up to 900 ticks, since the intro sequence now runs inside that same wait. I also drop the separate check that the arrival has started, because both tutorials finishing covers it. The checks that follow, such as the HiddenByImo check on "You", stay as they are.

In the structures test, Find<UserStructureListView>() is used at once, so its .ViewModel access can hit a null view if the view has not been created yet. I add a RunUntil with a 100-tick limit that waits for the view to be non-null, matching how other tests wait for their panels.